When a hit is weaker than an armour plate's resistance to its damage type, the plate currently gains armour instead of staying as it was. A sub-resistance hit should do nothing: the plate keeps exactly the armour it had. We need a play-mode test that pins this down, so that resistance can never add armour.

In Armor, the damage handling subtracts the matching resistance from the incoming damage, for example CorrosiveResistance for corrosive hits. It then compares cen[location] - damage against zero. When the resistance is larger than the hit, damage turns negative. Subtracting a negative value raises cen[location], so a strong resistance turns weak hits into repairs. The existing comment even admits that this adds armour. The fix is to clamp damage to zero after the resistance is taken off and before the cen arithmetic runs, and to update that comment. I considered guarding only the cen update. Clamping damage itself is better, because it also keeps the carry-over value that gets passed back from going negative.

For the test in PlayerShipsTests, I go into Ceres and set KineticResistance to 50 on every Armor plate under Player(). I snapshot each plate's cen array as a clone. Then I send ApplyDamage with 20 damage of type "Bullet", aimed at the ship from a point 20 units ahead along its forward direction. After 60 frames, every plate's cen must equal its snapshot. I assume "Bullet" damage is treated as kinetic by that resistance check, which I still need to confirm. NoErrors("ShipStats", "Armor") should also hold.